Several paths in the receiver settings form misbehave. The clock can be set a minute wrong when the send falls at the end of a minute, and one clock routine can produce a seconds value above 59. Site and user names containing '#', '&' or '@' corrupt the configuration frame. A failed USB configuration send still writes the database row. Some error exits leave the Send button hidden or the clock display stopped. Locale-formatted offsets are misread, and registry keys are left open. Each of these should behave correctly so that receivers get accurate configuration and time.

The registry helpers open the software key, the vendor key and the "SR Series" group only to reach "Settings", and then never release the three parents. Only Key is used afterward. I'll close SW, GALVEFEN and Grp right after Settings is created, in each helper that follows this pattern. Closing a parent does not invalidate the child handle already returned.

The configuration frame puts the site name at fixed offsets: eight bytes from index 7, with its length at byte 15 and the user name from index 16. The code relies on each character being one byte, but Encoding.UTF7 does not emit the optional direct characters. That means '#', '&' and '@' get shifted into base64 runs and push later fields out of place. Constructing UTF7Encoding with allowOptionals set to true keeps that punctuation to one byte. '+' still expands, and I'll leave that limit stated in the comment. The user name uses the same encoding and has the same problem, so it gets the same fix.

SendUsbConfig shows either a failure or a "Configuration Sent." message and returns nothing. The caller then writes the database row whenever it is in factory setup with unsaved changes and the bypass is off, even when the receiver rejected the frame. I'll have SendUsbConfig return whether CmdSendConfig succeeded, and add that result to the condition. A bool return is the smallest way to carry that result to the caller. The firmware check that shows "Error Production 100" and the GetConfig failure path both return early. They probably leave btnSend hidden and the timekeeping timer stopped, because the normal path restores them. The firmware-check exit needs to make btnSend visible and call TimeKeepingStart before returning, and the GetConfig exit needs to call TimeKeepingStart. I should still check where btnSend is hidden, to confirm the pairing.

SetClock builds the adjusted dtNow but takes date, hour and minute from a fresh DateTimeOffset.Now. Only the seconds come from dtNow. Near a minute boundary, a capture at 14:05:59.980 gives seconds 00 but minute 05, so the clock is set almost a minute behind. Every field should come from dtNow: formatted directly for local time, or through ToUniversalTime for UTC. Local and UTC seconds agree, so the seconds format stays as it is. The second clock routine has a worse form of the same problem. It adds the adjustment and one to dtNow.Second as an integer, so it can produce 60 or more and never carries into the minute. Adding the seconds to the DateTime before formatting fixes both. It keeps the existing truncation of _AdjustSecs to an int.

In both clock routines, a failed SendUsbTime has already closed the form, according to the existing behaviour. The code still runs on with thread priority at Highest. I'll return early when fCheckTime is false, restoring the thread priority to Normal first so the UI thread is not left elevated.

The offset update parses PressAdjusted and AdjustedTemp with the invariant culture. Those labels hold text copied from the up-down controls, which format in the current culture. In a comma-decimal locale, "0,5" is then misread or throws. Parsing with CurrentCulture matches how the text was written. Tests should pin down several things: the frame bytes and length byte for "A#B&C@D", no database write when CmdSendConfig returns nonzero, and correct minute rollover for captures at hh:mm:59.9xx under both local and UTC time. They should also cover offset parsing under a comma-decimal culture.